The shared library has been moved to one naming scheme used by every Sage version. The string and date helpers now live in extension classes. The entry loader's analytic switch has a new parameter name. The "no automatic piece numbering" journal mode is now called `Manuelle`. The version-3 Maestria accounting helper still uses the old names, so it no longer builds. It should compile against the new names and behave as before: codes are upper-cased and trimmed, entry dates are cut to the start of the day, and manually numbered journals get no piece number. Other version helpers are being aligned the same way.

This helper does several things. It reloads each entry through `EcritureManager.GetEcriture` with the analytic part turned off, using the named argument `withAnalytique`. It normalises the journal code with `TextHelper.ToUpperIgnoreNull`. It trims the general account and tiers number with `TextHelper.TrimIgnoreNull` before passing them as the `@COMPTE` and `@TIERS` parameters of the lettering query. It truncates `DateSaisie` with `DateHelper.GetStartOfDay`. When picking the next piece number, it returns an empty string for `TypeNumerotationPieceJournal.SansNumerotationPiece`. Every one of those names has changed in the common library. The named argument is now `includeEcrituresAnalytiques`, the helpers have become `StringExtension` and `DateTimeExtension`, and the enum member is now `Manuelle`. The version-9 helper makes the same moves.

The fix is a rename at each call site with no change in logic. I keep `includeEcrituresAnalytiques: false` so entries are still loaded without analytics, and the `Manuelle` case still returns `string.Empty`. I call the new classes as static helpers rather than switching to extension-method syntax. That keeps the edit small and easy to compare with the version-9 file. The file already calls `Veldevo.SageFramework.Common.Extensions.DateTimeExtension.GetStartOfMonth` fully qualified. The unqualified `DateTimeExtension` and `StringExtension` therefore need to resolve through a using directive, and that still needs a check. There may also be a name clash with some other `DateTimeExtension` in scope.

The main risk is a quiet change in semantics. I need to confirm that the `IgnoreNull` variants still pass null through and do not throw or return an empty string, because `CompteGeneral` or `NumeroTiers` can be null. I also need to confirm that `GetStartOfDay` still zeroes only the time part. `Manuelle` should map to the same stored value as the old member, or journals will switch branch. Tests should cover a manually numbered journal getting an empty piece, lettering with a null tiers, and a saisie date being cut to midnight.